The code refers to DevExpress WPF types through a DevExpress.Garsator namespace for Grid, TreeList, Editors, Dialogs, Docking, Bars, Layout and Core. The codebase should use the standard DevExpress.Xpf namespaces everywhere so it compiles against those libraries consistently.

Right now DialogItemsViewer, a GridControl subclass implementing ICommandsProvider, imports DevExpress.Garsator.Dialogs.ContextMenu, .Dialogs.Helpers, .Editors.Settings, .Grid and .Grid.TreeList, and declares itself in the DevExpress.Garsator.Dialogs namespace. Every other file that touches these controls does the same, so the fix is a mechanical rename of the Garsator segment to Xpf across usings, namespace declarations and fully qualified names. Examples of those qualified names are DevExpress.Garsator.Editors.Settings.ButtonEditSettings and DevExpress.Garsator.Grid.GridColumnDataEventArgs. Adding aliases or shims would only keep the odd name around.

The rename has to be complete. DialogItemsViewer sits in the same dialogs namespace as DialogFoldersViewer and the context-menu and helper classes. If one file moves and another does not, internal types will not resolve. I also need to search for remaining "Garsator" strings, including XAML xmlns mappings, which probably exist and are easy to miss. The real test is a clean build with no remaining references, plus a quick check that the dialogs and grids still load at runtime.